The borrowing account tile's screens don't open today. The accounts filter, the account details view, the accounts filter for a tab, and the bank-linking popup have no page tied to them in navigation. Asking to show one of them therefore goes nowhere. These screens should open like the other plan filter pages already do, so users can filter, inspect and link borrowing accounts from the tile.

The navigation service builds pages from a table filled by RegisterViewModelMapping calls. Each call pairs a view model with its page, for example FilterSelectorViewModel with FilterSelectorPage, and the StatementsDocuments filters. The borrowing tile's FilterAccountsCommand is about to navigate to BorrowingFilterViewModel, passing the current _transactionAccounts list. AccountDetailViewModel and AccountFilterViewModel now exist as simple view models that read their parameter in OnNavigating. FastLinkPopupViewModel needs a page as well. None of these four has a mapping, so navigating to any of them has no page to resolve.

I'll add four mappings next to the existing plan filter entries: BorrowingFilterViewModel to Pages.Plan.Filters.BorrowingFilterPage, the two Elrilia account view models to Pages.Plan.AccountDetailPage and Pages.Plan.AccountFilterPage, and FastLinkPopupViewModel to Pages.FastLink.FastLinkPopupPage. I'm keeping this table rather than resolving pages by naming convention, because the Elrilia view model namespaces don't line up with the Udb page namespaces. The view models must also be registered in the container helper, or page creation will fail when the view model is resolved. A test should navigate to each of the four view models and check that the expected page type appears. It should also check that BorrowingFilterViewModel gets the same account list instance the tile holds.